The map example prints the bottom-right region's collision box as two separate lines, one for RegionMap and one for AirShowRegionMap, with the same index repeated on each. The output should be a single line that puts both maps' boxes side by side, so differences between them are easy to spot.

Right now the example takes the region at [rows - 1, collumns - 1] from a RegionMap and from an AirShowRegionMap. It then writes two Console.WriteLine calls with nearly the same format. Each one repeats the row and column index and then gives collisionPositionX, collisionPositionY, collisionSizeX and collisionSizeY for its map. The point of the example is to compare the two boxes. Splitting them across lines makes the reader line up the fields by eye, and it repeats the index for no reason.

I'll merge them into one WriteLine. It shows the index once, then the RegionMap box in placeholders {2} to {5} and the AirShowRegionMap box in {6} to {9}. The argument order has to match exactly, region2D's four values before airShowRegion's four. Otherwise the labels end up attached to the wrong numbers. The construction of both maps and the chosen index stay as they are. To check it, I'd run the example and confirm that exactly one line appears and that each label's values match that map's fields.